Logging in never sends the player's credentials. The login call takes an account id and password but builds the request from defaults, so the server cannot authenticate anyone. The request should carry the given account id and password so real logins work.

Right now Login creates a common.net.msg.web.request.account_login, ignores both arguments, and hands the default-built message to WebHandler.Instance.Request. A comment even records that the account id and password are never placed in the request. So every login reaches the server with empty or default credentials. The fix is to assign account_id and password on Req before sending. This probably relies on the request type exposing those fields, which I need to confirm in the message definition. If they are missing, they get added there, and the server-side handler probably has to read them too.

LoginDev stays as it is, because account_login_dev has no fields for these values. I'll reword its comment to say that, since it currently points back to Login's behaviour, which is changing. A test should check that the serialized account_login request carries exactly the account id and password passed in.